The previous-page handlers in this form use names that hide what they hold. A variable called `mysql` holds a SQL Server connection in the SQL Server branches. `com` is a connection string, `t111` and `dt` are the log tables bound to the grid, and `connestr`, `connection1` and `cmd1` are also unclear. Anyone following the MySQL, SQL Server and Access paths has to trace each name back to its declaration. I'd like the names to say what they are, consistently across the branches. Paging, queries, parameters, grid output and connection handling must stay exactly as they are.

The previous-page logic has six near-identical blocks: MySQL, SQL Server and Access, once for the group view and once for the device view. In the server branches, a local `mysql` is declared as null before the `try`. It is built from a string `com` assembled out of `reader[1]` through `reader[4]`, then opened, and it is closed in a `finally` when it is not null. A `cmd1` is created from it with `CreateCommand()`, the data adapter takes `sql` and `mysql`, and the result lands in `t111`, which is bound to `dataGridView4`. The Access branches build `connection1` from `connestr` and put `cmd1` on it. They bind positional `?` parameters, then fill `dt` inside a try/finally that closes the connection.

Nothing here misbehaves. The problem is that the names mislead. `mysql` typed as `SqlConnection` is the worst case, because it suggests the wrong provider while someone is reading a branch that has to be T-SQL. `t111` and `dt` hide the fact that both are the same log table. I want one vocabulary that maps across all six blocks. `serverConnection`, `serverConnectionString` and `serverCommand` cover the MySQL and SQL Server branches. `accessConnection`, `accessCommand` and `connectionString` cover the Access ones. `logTable` is the bound table everywhere. With that, the blocks can be compared side by side.

I could go further and merge the repeated branches into a helper, or wrap connections in `using`. The code invites both. Either one would change structure and disposal behaviour in a change whose whole point is readability, and it would make review harder. So this stays a rename only. The `try`/`finally` close pattern, the null check, and the order of `Open`, `CommandType` and parameter binding all remain as they are. `sql`, `da` and `adp` keep their names because they are already clear enough. `serverCommand` is probably never used after it is created. Removing it is a separate decision, so for now it only gets the new name.

The main risk is C#'s rule against redeclaring a local name in an enclosing or overlapping scope. Each new name is declared inside its own `if (...page.Text) > 1` block, and the same names repeat only across sibling blocks, which is allowed. I still need to check the enclosing method for any outer local named `connectionString`, `logTable`, `serverConnection` or `accessCommand`. A clash there would fail to compile rather than silently change anything. I also have to catch every use, and the `finally` clauses are easy to miss. Those clauses sit far from their declarations, so each one must refer to `serverConnection` or `accessConnection`.

Several things must stay untouched: the string content of the queries, the `@groupname`, `@deviceid` and `@pduname` bindings, and the Access loop that adds one value per `?`. The device Access branch always adds `deviceid` first, then adds `lv3name` and a second `deviceid` conditionally based on `level` and on whether `sql` contains "NOT IN". Only the receiver of `Parameters.AddWithValue` changes, never the conditions or the order. The column header code after each `DataSource` assignment reads `dataGridView4.Columns`, not the table variable, so it needs no edits.

The build itself is the first check. Beyond that, a test or manual run should confirm that going back a page gives the same rows, headers and column widths as before. That means the MySQL, SQL Server and Access group views, and the device view at levels 1 and 2. It should also confirm the page-1 guard still stops at 1, and that a failed connection still reaches the existing error path and closes the connection.